In the garden, clicking a mushroom plays a short "interact" animation that is supposed to return to Idle after a moment. If that click happens in collect mode on a mature mushroom, the mushroom is collected and removed in the same frame, while its timed animation has just started. After that, other mushrooms can get stuck: clicking one later starts its interact animation, but it never goes back to Idle. Collecting a mushroom mid-animation should leave every other mushroom's click animation working normally.

Clicking a mushroom starts its interact animation and schedules the switch back to Idle a little later. In collect mode the same click on a mature mushroom also collects it, so the mushroom leaves Garden.currentMushrooms and is torn down in the same frame its timed animation starts. My guess is that the pending return-to-Idle step is held outside the mushroom, probably in some shared scheduler, so it outlives the object it belongs to. When it fires for the destroyed mushroom it probably fails and takes down the shared processing with it. That would explain why a mushroom clicked afterwards enters "interact" and never gets back to "Idle". I still need to read the timer code to confirm this.

My fix is to stop a mushroom's pending animation timer when the mushroom is collected or destroyed, so nothing runs against a dead object. I could instead make the scheduler skip or absorb callbacks whose target is gone. I prefer explicit cancellation: the owner cleans up its own work, and a failure elsewhere in the scheduler still shows up instead of being hidden. Both the status-bar collect and collect-all go through the same removal, so I need to check that the cleanup sits in the shared collection or destroy path and not only in the shovel-click handler.

The test has to hit the exact case: the click that starts the animation and the collection happen in one frame. In the existing shovel test I first wait one second before entering collect mode. That is probably needed because the click animation only starts once the mushroom has settled. I then collect the starter MUSHROOM_Level3_30 with the shovel. I also plant a second MUSHROOM_Level3_30, so the starter lookup has to exclude it by name.

After leaving collect mode, I click that second mushroom and check that its sprite's animator reports "interact". After waiting 2.1 seconds I check that it reports "Idle". That proves a timed animation started after the collection still finishes. The 2.1 seconds assumes the animation length is under that, which I need to confirm against the animation's duration.